The ballpark view hard-codes its own play speed (1.4 sim seconds per clock second). It should take that pace from the simulation core's duel instead, so the two cannot drift apart and what the park animates matches the duel's timing. The class also carries two small private aliases with unclear names that only forward to existing helpers. They should go.

Today Ballpark declares PlaySpeed as a literal 1.4f, described as "a little faster than real time." The duel logic in the core has its own sense of pace, so keeping a second copy of that number in the view risks the animation and the sim disagreeing whenever one is tuned and the other isn't. The core now exposes QualeNix.Sim.ArcadeDuel.PlaySpeed. I'll define the Godot constant from it with a float cast. That keeps the const usable wherever the file already uses PlaySpeed. The cast works inside a const only if the core value is itself a compile-time constant, which I need to confirm rather than switch to a static readonly field. The doc comment should say the pace is the core's duel pace.

Separately, bna(int i) just returns Fa(i), and bmu(phi, r) just returns StandsAt(phi, r). These forwarding aliases with unclear names add nothing, so I'll delete them. Before that I need to grep the project for any callers in other partial files and point them at Fa and StandsAt. A quick check that plays still run at the same speed covers the first part. If the core value is 1.4, timing stays unchanged.